The fullscreen playback test looks for a window titled just "Fullscreen". The app's other windows now follow the "Name - DaltaNo Open Player" title style, so this lookup probably no longer matches the fullscreen window. The test needs to find it under its full title again.

FullscreenShowsTheVideoAndGivesItBack opens a song and clicks btnFullscreen. It then calls WaitForWindow("Fullscreen") and casts the result to frmFscreen. It checks that pbPlayer moves into that window, closes the window, and checks that pbPlayer returns to panelBackground. The new menu and dialog tests look windows up by titles in the form "Name - DaltaNo Open Player", for example "Options - DaltaNo Open Player" and "Keyboard - DaltaNo Open Player". The fullscreen form probably follows the same convention now, so the short name is likely to stop matching. I still need to confirm the form's actual caption.

I'll change only the title string to "Fullscreen - DaltaNo Open Player". That keeps this test consistent with the others. I won't loosen the lookup to a partial match, because that could pick up the wrong window. The rest of the test stays the same: it still checks that the picture box moves into the fullscreen window and comes back to panelBackground when that window closes.